The craft project classes still live under the old SELBEZO root namespace and refer to SELBEZO environment types, but the product's code is moving to the DACS name. This file should build and behave as before under DACS.Nodes.Projects, with nothing still pointing at SELBEZO.

Right now this project class is declared in SELBEZO.Nodes.Projects. It imports SELBEZO.ObjectModel, SELBEZO.SELBEZOEnvironment and the SELBEZO.Nodes namespaces. Its output code gets the base version through the fully qualified SELBEZO.SELBEZOEnvironment.SELBEZORegistry.getBaseVersion(), takes the first three characters and compares them with "1.1". Once the rest of the project moves to DACS, those names stop resolving. So the work is a consistent rename, and the printing behaviour stays as it is.

I move the namespace to DACS.Nodes.Projects and point the Nodes, Projects and ProjectSteps imports at their DACS equivalents. The version call becomes DACSEnvironment.DACSRegistry.getBaseVersion(). It is written relative to the DACS root, the same way the menu components will write DACSEnvironment.DACSLanguage. That means the DACSEnvironment using can go. I drop the ObjectModel using too, as the sibling project files do. I still need to check that nothing in this file needs it. The sibling craft projects and the glider project need the same treatment. A build, plus a check that the "1.1" branch still runs, confirms the rename.